Idealisation settings for 2D-geometry element types do not survive a save and reload. When such a project is saved and opened again, the idealisation type is lost or reset. It should be written to the project file and restored when the file is loaded.

The write and read methods both store and restore the "IdealisationType" XML attribute only when GeometryType is Geometry2D and ElementType.ElementMainType equals ElementMainType.Solid. The comments say this is meant for the 2D geometry of a planar element. From the lines here I can't confirm that 2D-geometry types ever carry the Solid main type, and the other main types are probably set up elsewhere. Other files seem to be realigning enum members, for example CcCurveType names and a different TargetGmType mapping. So this is probably the wrong member, and the attribute is quietly never written or never read back.

I am switching both conditions to ElementMainType.BEType. The writer and reader have to stay symmetric, or a saved value gets ignored on load. I also need to check that BEType really is the main type assigned to planar element types, and that older files without the attribute still fall back to a default when the reader fails to get or parse it. A test should save a 2D BEType element type with a non-default Idealisation and reload it to confirm the value comes back. A second test should check that non-2D types emit no attribute.